If a TunnelMultiplexer is disposed while an OpenChannelAsync call is still waiting for the peer to acknowledge, the pending open can report success and hand back a channel, even though the multiplexer has stopped. Callers should see the open fail with a cancellation exception, so they don't go on to use a channel on a dead multiplexer.

In the open retry loop, OpenChannelAsync races the pending-open TaskCompletionSource against a retry delay using Task.WhenAny. When the tcs task wins, it logs "opened" and returns the channel. It never looks at how the tcs finished. From the comment I'm adding, shutdown cancels pending opens through that same tcs rather than acknowledging them. So a cancelled tcs also wins the WhenAny, and the caller gets a channel back as if the open had succeeded. The smallest fix is to await tcs.Task once it wins. A successful acknowledgement passes straight through, and a cancellation or fault surfaces to the caller. I prefer this to checking IsCanceled by hand, because it also carries a faulted task's exception, and it keeps the success path as it is.

The test needs an open that is never acknowledged. I'll set up a real gateway listener with no multiplexer on the gateway side, start only a client multiplexer, begin an open, give it a short delay, then dispose the multiplexer. The test should pin down that the open task throws some OperationCanceledException within the timeout, not that it completes or hangs.